Every engine test class repeats the same setup: it creates its own ScriptErrors collector, implements IDisposable explicitly, and disposes the collector before calling the base Dispose. Collecting script errors should come from the shared test base, so each test class stops carrying this copy and a new class cannot forget it.

Today VehiclesWorldTests creates a private readonly ScriptErrors field. It implements IDisposable.Dispose explicitly, which calls errors.Dispose() and then EngineTest's public Dispose. The same pattern appears in CargoWeaponsTests, FlightJobsTests, MissionJobsTests and several more. Some of those also call Input.ResetAll() in their Dispose. The cause is that EngineTest has no error collector of its own. I plan to add a protected errors field to EngineTest and dispose it at the start of its Dispose, ahead of EngineLoop.Reset(). Then each subclass can drop its field and its explicit Dispose, and keep only inheriting from EngineTest. Helpers like AssertNoScriptErrors keep calling errors.AssertNone() unchanged, because the name stays the same.

The Input.ResetAll() calls that some classes make in Dispose would be lost when their overrides go. That needs a look: either EngineTest or EngineLoop.Reset probably has to reset input, or those classes need another way to do it. Because errors is a field initializer in the base, it is created before any subclass constructor runs. A test should check that an error logged in one test does not show up in the next, and that AssertNone still catches errors.